Asking a product for its time to ready fails when its store's catalogue has not been loaded into the manager yet. An example is a suggested product that comes back from init. The call should still answer in that case, using the product's own production time, instead of throwing.

Right now GetTimeToReady indexes _PRODUCTS_ by productStore.StoreID directly. It then searches that list for the matching ProductID so that it reads the cached copy of the product. If the store's products were never fetched, the dictionary lookup throws. That is exactly what happens for SuggestedProducts from GetInit when the caller has not called GetProducts for that store. If the store is cached but the product isn't in the list, FirstOrDefault gives null, and the next line dereferences it.

I'll use TryGetValue on _PRODUCTS_ and search the cached list when it exists. Either miss falls back to this instance, so the rest of the method runs the same way against whichever object is found. Keeping the cache-first preference matters because cached values may be fresher. The test should pin down a suggested product from another store, read before its catalogue is loaded, returning its production time (the Francesinha giving 25).